In the view model, the two places that ask the user whether to open a session store the answer in a local named `ddresult`. The name is cryptic and slows readers down. It should be renamed to something self-describing, with no change in behaviour.

Two handlers in this view model have the same guard. When `Model.IsSessionAvialble` is true, they call `AlertHelper.OpenSessionMessage()` and keep the returned `DialogResult` in a local called `ddresult`. If that value is `DialogResult.Yes`, they call `Model.InvokeSessionCreation()`. The doubled "dd" prefix has no clear meaning, so I am renaming the local to `dialogResult` in both places. It matches the type, and it reads well next to the `Yes` comparison.

The variable is local to each method, so nothing outside those methods can refer to it. That makes this a purely textual change, and the condition and the call stay exactly as they are. I could pull the duplicated block into a shared helper, but that would change structure, which is outside the scope of a rename. The property name `IsSessionAvialble` is misspelled too, but renaming it would touch other files, so I leave it alone here. No new test is needed. The existing behaviour, where only a Yes answer triggers session creation, should still pass after a rebuild.